The welcome screen has two buttons that close it, and each one separately holds the code that saves the "do not show this screen again" choice to the registry, with its own error handling. The two copies are identical. Any fix to how the setting is saved, or to the message shown when saving fails, has to be made in both places, and they can drift apart. I want one place that saves this choice. Both buttons should behave exactly as they do now.

Today the close handler and bStarteFlash_Click each check cbDoNotShowStartScreen. If it is ticked, each opens or creates Software\Evritra\SDD under LocalMachine with CreateSubKey and writes DisableWelcomeScreen = 1. Writing there needs administrative rights. Any exception is caught, and a MessageBox shows the strErrMsgSaveSetting.Text string from the sddstrings resources. After that the close handler calls this.Close() and the flash handler goes on with its own work. The try/catch blocks match except for one explanatory comment, which sits in only one of them.

I'll move that block into a private method, SaveDoNotShow, on the form and have both handlers call it inside their existing Checked test. I'll put the comment on the method as a summary and reword it slightly. It now says the caller goes on after an error, not that the screen closes, because the flash handler doesn't close the screen at that point. I'm keeping the check in the callers rather than moving it into the method, so each handler still shows plainly what it reacts to. Nothing else changes: same key, same value, same swallowed exception and the same message, then the handler continues.

The main window probably reads the value back after the welcome dialog closes in order to set menuItemEnableWelcomScreen. That read still expects an integer 1 at the same path and name, so the value I write must not change. A test should check that ticking the box and pressing either button leaves DisableWelcomeScreen set to 1. It should also check that when the write fails, the error message appears once and the screen still closes, or the flash step still runs.